The counter sales jobs tests carry their own private copies of the reflection helpers and the dialog-answering timer that the main counter sales screen tests already have. The two copies have started to drift: the comments differ, and any fix to how dialogs are answered, such as a new dialog kind or a change in how message box text is read, must be made twice or the suites will behave differently. One shared set of helpers is wanted, so that both test classes drive the counter sales screen the same way and a change lands in one place.

Right now CounterSalesJobsTests declares its own static Field, Call and Click, which reach fields and methods by reflection. It also has its own Answering, which starts a timer at a 50 ms interval. On each tick the timer finds the topmost visible form it has not yet handled. A MessageBoxForm gets answered Yes and its text is recorded from msgbox_text, or from the form's caption if that field is missing. An EnterName_FromDropDown, SelectPartNumber or EnterName form gets the next queued answer typed into its combo or text box, and then its OK, Continue or Add button is clicked through BeginInvoke. OtcTests has the same code with a slightly reworded comment. Nothing stops the two from diverging.

I'll keep the copy in OtcTests as the single source. Its four helpers currently have the default private static access, so I'll widen them to internal. Both test classes live in the same test assembly, so nothing needs to be public. In CounterSalesJobsTests I'll delete the duplicates and add a using static OTCTests.OtcTests directive, so existing calls like Field, Click and Answering still compile unqualified and no test body has to change. Another option is a new static helper class, but that would mean moving code out of OtcTests and touching its callers too, which is more churn for the same outcome. OtcTests's copy still needs ANY and the usings it depends on, and it probably has them already.

Behavior should stay the same, because the two bodies appear to be the same code. The usings left in CounterSalesJobsTests may now be partly unused, which is harmless. No new test is needed. The existing counter sales jobs tests should still pass unchanged, which shows the shared Answering drives their dialogs as before.